When the MBR's extended partition has type 0x05 rather than 0x0F, enumeration misplaces or loses logical partitions past the first link of the chain. Every logical partition should be listed at its correct starting sector under both extended types.

In `__EnumPartitionsRecursive`, a type 5 entry under `pasStandard` recurses into `AbsoluteMbrSector + Entry.starting_sector`. It passes on the unchanged `ExtendedBaseSector` and keeps the standard scheme. Inside that chain, each further type 5 link is then resolved relative to the current table. But an EBR's link to the next EBR is relative to the start of the extended partition, not to the EBR holding it. So from the second link on, the computed sector is wrong. The 0F path already resolves links against the enclosing extended partition's base.

Rather than add a separate chain-walking branch, I make the type 5 entry found in the MBR start the extended partition. The recursion then receives the child table's absolute sector as the new base and switches to `pas0F` for everything inside, and the comment is updated to say this. The extended entry itself is still yielded before its nested partitions. A test should patch the first MBR entry of a chained image to 0x05 and to 0x0F. In both cases it should assert the same first partition start and the same list of logical starting sectors.